In the konvsat2 page, two toolbar-handling spots write the toolbar enum fully qualified as CSS.CSSToolbar.CSSToolbarItem. Other pages are being moved to the bare CSSToolbarItem name, and the same handler already uses that bare name in its Case labels. These two spots should use the same bare enum reference. Save and Delete must still be enabled after a row is opened and after New.

In konvsat2's handler, the branch that opens a row via _openSatuan and the tidNew branch both set Me.CSSToolbar.Item for tidSave and tidDelete to True. They reach the enum through the long path CSS.CSSToolbar.CSSToolbarItem. The Case labels in the same Select already say CSSToolbarItem.tidNew unqualified, so the short name probably already resolves through an import in this file. That makes the long path both inconsistent and fragile. Related pages that spelled it CSS.CSSToolbarItem, Web.CSSToolbarItem or CommonVars.CSSToolbarItem are being changed to the bare form as well.

I will only shorten the qualifier. I will not add an alias or a new import, because the existing Case labels show the bare name is in scope. The behaviour must not change: after a row is loaded or New is clicked, Save and Delete are enabled, and focus still moves to AddNewRow_txtKodeSatuan. I should check that no other file in the project still uses the nested CSS.CSSToolbar path. A build, plus a check that both buttons become enabled on open and on New, is enough to pin this down.